In the piece tests, the long chain that reaches a site's monster spawn point is written out in full in more than one place: get the site property, its MonsterPoint, the first child, then the create-monster property. This makes the site-loading test hard to read, and the chain is easy to get wrong. The lookup should be written once and read clearly, with no change to what the tests check.

In PieceTests, the test that leaves the centre site writes out the same chain twice. It goes GetComponent<MnSiteProperty>().MonsterPoint.GetChild(0).GetComponent<MnPointCreateMonsterProperty>(). The first use takes IsCharacter off the old centre's point to find the monster standing there. The second, after "wait 1.5", builds a sitePoint local for loader.SiteList[1] only so it can assert that its IsCharacter is not null. Both places assume each site has a MonsterPoint whose first child carries the create-monster property. I want that assumption stated once, next to a name that explains it.

I'll add a small static helper on the test class that takes a site Transform and returns that point. Then both call sites read as SitePoint(oldCentre).IsCharacter and SitePoint(loader.SiteList[1]).IsCharacter, and the sitePoint local goes away. A helper fits better than a field or a setup step, because the site being looked at changes within the one test and its objects come and go as the loader moves. It should stay a plain helper, with no null checks or caching, so that a missing component fails the same way as today. The other tests probably don't repeat this chain, but that still needs a look. No behaviour changes, so the current tests are the check: they must still pass with the same assertions on the centre monster's parent and the respawned character.